Several parameterless getters across the codebase are still exposed as methods and called with empty parentheses, for example the host's Value, a table's PrimaryTable, a model's TokenStates and a settings holder's Settings, even though they are plain reads with no arguments. Those reads should be exposed and used as properties instead, so call sites read naturally and match the usual .NET style. Every caller, including the timer component that checks whether its host is enabled, has to keep compiling and must behave exactly as it does today.

The timer code reads Host().Value() whenever it needs to know whether the host is enabled. It does this when a pending reschedule hits the limit, when deciding to run the activation after ReadLimits, in GetClockRate (which returns 0.0 while disabled), in TraceNextEvent, in ResetTimer for tracing and for deciding whether to call ScheduleNext, and in the enabled-change handler. That handler compares the value against wasEnabled so that only real transitions unsubscribe or subscribe the trigger and set the clock rate. Once Value on the host becomes a property, every one of these method-call reads stops compiling. C# also won't let a method and a property with the same name sit on the same type, so keeping a Value() wrapper for old callers isn't possible.

I'll change only the access syntax at each site and leave the logic as it is. The enabled-change handler reads the host value up to three times. I could read it once into a local, but that would quietly change the shape of the transition logic in a refactor that is meant to be mechanical, so I won't. The ordering matters too: unsubscribe or subscribe, then set the clock rate, then ScheduleNext, and finally store wasEnabled. None of that moves. ResetTimer still arms the rate-table timer while disabled, and FireTimerEvent still relies on that.

The same conversion touches many other call sites in other files, such as DestinationTypeProperty, PrimaryTable, PrimaryRunSpace, TokenStates, Settings, AllSettings and event-args Value. I still need to go through the whole project to find any remaining call that uses parentheses. Any reflection or binding that looks these members up by name as methods would also break without a compile error, so that needs a look.

Since the behaviour should not change at all, tests should lock in what exists today. GetClockRate should return 0.0 while disabled. Disabling should unsubscribe and set the clock rate to zero. Enabling should subscribe, set the rate and call ScheduleNext. Writing the same enabled value twice should do nothing. A reset while disabled should reschedule only for the RateTable interval type. Reaching the limit should stop the activation.